The main window lets an operator look at "More info" and "Backup info" for a redundant NDR, but there is no way to ask the server to switch a unit over to its backup. The dialog already knows a switch-over mode and has a "Switch over" title, yet nothing in the main window opens it that way, and confirming it sends nothing. I want a "Switch over" button (with its Chinese label) that opens the dialog for the selected row. Confirming it should send the request to the server and report in the status bar whether it went out.

Today the form's layout has btnMoreInfo and btnBackupInfo, both internal fields so that tests can press them. ShowMoreInfo opens formMoreInfo in a given mode for the selected item of a ListView and discards the dialog result. The word table already has SWITCHOVER_TITLE at 34 and a gap at 30 and 31, which is room for the button label and a "sent" message. The missing piece is a control to reach the dialog's SwitchOver mode, plus something that acts on an OK.

In the layout I add btnSwitchOver at 506,294, sized 75×23 like a standard button and anchored Top|Right. It gets TabIndex 36, is added to Controls and is declared internal like its neighbours. Its Click goes to btnSwitchOver_Click, which I mean to route through ShowMoreInfo with FormMode.SwitchOver. The design-time text is English, and the language setup overwrites it from wordDictionary. I prefer extending ShowMoreInfo over building a separate dialog or doing the send inside formMoreInfo. The dialog already holds the row in _data and the chosen m_nActionMode. Only an OK in SwitchOver mode should trigger sending, so the info modes keep behaving as before. The send writes a small SwitchOver XML file with LogicalID, BackupID and Action attributes and uploads it by FTP to the target address in the registry settings.

For edge cases, strMainBackupID can be null, so it becomes an empty attribute. An upload failure must leave a non-empty status that differs from the "sent" text. How ShowMoreInfo handles no selected row still needs a look. Tests should run a local FTP server, select the first row, confirm the dialog and check the uploaded file's attributes: LogicalID and BackupID match the row, and Action is Recover. They should also check the status text. A second test points at a closed port and expects a failure message.